On alignments that carry station equations, the bridge superstructure corridor ends up in a different place from its piers. The drop's start is worked out from the station string as a station value, while the piers are placed by distance along the alignment. The superstructure needs to be placed in the same along-alignment terms as the piers, so both line up wherever equations apply.

Right now the bridge routine turns bridge.start_station into currentsta with GetStationFromStationString and passes that, plus the bridge length, as the bounds to AddCorridorDrop. A few lines later it reuses currentsta, this time from GetDistanceFromStationString on the same string, to lay out pier positions from the span expression. The existing comment even admits the two differ where station equations apply. AddCorridorDrop clearly takes along-alignment positions, since the piers' distances are what line up with the geometry. So the drop is offset by whatever the equations shift. Adding length to a station value is also wrong once an equation falls inside the bridge.

The fix is to compute the drop bounds with GetDistanceFromStationString too, so drop and piers share one frame. I also update both comments to say they now agree. The pier recomputation becomes redundant, but I leave it in place to keep the change small. The tunnel corridor code has the same mismatch with its caverns and gets the same switch for start and end. A test should use an alignment with a station equation before the bridge start and check that the drop's start distance equals the first pier's base distance. On an alignment without equations, output should stay the same.